When a user inserts a custom image that already sits in the target image folder, the resulting image entry does not describe the file they picked. It should refer to that existing file, so the editor shows and tracks the right image without copying anything.

In this insert loop, localFileName is worked out for the image inside the target folder and that directory is created. If the source file's directory differs from localFileName's, the code computes the MD5, checks it against DrawImages, and copies the file to localFileName. If the directories match, nothing is copied, but the ImageEntity is still built from localFileName. That path is probably a derived name rather than the picked file's own name. So the entity can point at a file that does not exist, or at a different file that happens to have that name. The Images check and the deleted-flag handling then act on that wrong path.

The simplest fix is an else branch that sets localFileName to file. Then the entity, the Images lookup and whatever uses localFileName later all refer to the real file. I prefer this to copying within the folder, which would create a duplicate, or to reworking how the name is derived, which would affect the copy path too. I also update the comment to match. A test should insert a file already in the target folder and check three things: no copy happens, the entity's path equals the source path, and a re-insert is still matched against Images. It should also confirm that files from other folders still get the MD5 check and are copied.